Throughout the connection and drawing code, section dimensions and list elements are read through explicit accessor calls such as `get_Measurements("H")` and `get_Items(i)` rather than through ordinary C# indexing. This makes long geometry expressions hard to read and review, and it is out of step with normal C# style. I want every such read to use plain indexer syntax, as in `section["H"]` and `list[i]`. Computed geometry, drawn shapes and looked-up elements must not change at all. This matters because these formulas are dense, and extra noise hides mistakes in them.

Right now this file reads connected elements with `ConnectedElementList.get_Items(index)`, both in the numbered lookup that subtracts one from a one-based `number` and in the loop that scans for a matching `ElementType`. It reads every section dimension with `section.get_Measurements(key)`, using the keys "H", "B", "tw", "tf" and "r". The worst case is the drawing code. The I-shape outline with its four five-step fillet fans calls `get_Measurements("r")` many times per loop. The web-height term `H - 2(tf + r)` and the fillet offset `(B - tw - 2r)/2` are buried under method-call noise. The same style appears in the exchange classes for beam splices and welded beams, where `B`, `H`, `tw`, `tf` and `r` are passed to `SetGeometry`, and `tw` or `tf` are passed to the `Getfy`/`Getfu` lookups.

The cause is only how these members are reached. C# lets a type expose an indexer, and callers then write `section["tf"]` instead of calling the accessor method by name. Both the list and the section type need to be indexable on the static types used here. For the list, I expect `Count` and an integer indexer to be enough. For the section, the indexer needs a string key and has to return the same numeric value as before. The welded-beam exchange passes the result straight into `MMToInch`, and the splice exchange casts it with `(double)`. I still need to confirm that the declared type of `section` in the drawing method exposes that indexer, because the code only casts to `TSection` to read `SectionType`.

I am choosing a strictly mechanical swap over the alternatives. One alternative is to keep `get_Measurements` and add the indexer beside it. That leaves two spellings for the same thing, and the old one would creep back in. Another alternative, which the repeated `section["r"]` reads invite, is to pull H, B, tw, tf and r into locals at the top of each branch. That would read better still, but it changes more code in the middle of geometry that is hard to verify. I would rather do that as a separate step once the syntax change is known to be harmless.

The edge cases are about keeping behaviour identical. The numbered lookup still checks `number > 0 && number <= GetNumberOfConnectedElements()` and then indexes `number - 1`, so it relies on the indexer being zero-based, like `get_Items`. The scan loop's bound on `Count` is unchanged. For sections, an unknown key or a missing dimension must behave the same through the indexer as it did through the old accessor. I need to check how the indexer handles that rather than assume. The stRSHS branch, which draws one solid band, and the open-section branch, which draws three bands, must keep producing the same quadrangles.

Other callers need the same treatment, including the splice and welded-beam exchange classes and any other files that call these accessors. I should search the whole project for `get_Measurements(` and `get_Items(` so that no call sites are left behind. Some of those files also need `Math.PI` qualified as `System.Math.PI`. That is probably to avoid a name clash there. This file already writes `System.Math.Cos` and `System.Math.Sin`, so nothing is needed here for that.

A test should pin down the geometry numerically. For an I section with H = 300, tf = 20, B = 200, tw = 10 and r = 15, the flange-band edges should fall at 150 and 140, and the fillet start offset should be 80. The recorded triangles, quadrangles and lines, and the label position at `-H/2`, should match exactly. Connected-element lookup should return the same elements for the first and last valid numbers, and the same fallback for 0 and for one past the count.